The singleton values of the chart background kind type (colour, gradient, image) seem to come back as null, so code that picks or matches a background kind breaks. Each kind should be a usable object carrying its own variant. Several sibling enum-like types appear to have the same problem.

InputChartBackgroundKind declares three private static readonly fields: CONST_COLOR, CONST_GRADIENT and CONST_IMAGE. None of them has an initializer. Unless a static constructor assigns them, and I should confirm there isn't one, they stay at the default null. Whatever hands these constants out, and any match on `variant`, would then get null and fail. The same pattern appears in InputChartFillKind, IndentationKind, ShowParams, SeparateUFN, UFTreeViewKind and others, so I will fix them all the same way.

I'll initialize each field inline through the private int constructor: 0 for colour, 1 for gradient, 2 for image. This follows declaration order, but I still need to check those numbers against the variant checks elsewhere in the class. Inline initializers are simpler than adding a static constructor, and because the fields are readonly the singletons stay fixed. A test should show that each kind is non-null, reports the right variant, dispatches to the right branch in match, and returns the same instance on every access.